After the IO check fails once, the IO status stays failed even when a later reading is fully clean. The operator cannot recover without restarting. Each IO update should judge the current pin readings on their own, so that a clean pass reports success.

The test already drives a failing IO reading and checks the per-pin messages in InputResults and OutputResults. What goes wrong is what happens next. UpdateIO evaluates the pins, but _IOStatus still holds the earlier failed value when the new evaluation starts. The logic probably only moves it toward failure, or only sets it when it is unset, so a failure sticks. I will reset _IOStatus to null at the top of UpdateIO, so every call starts from an undetermined state and the current readings decide it. I prefer that to rewriting each branch to assign true explicitly. Separately, the Pump1Success setter should also raise a change notification for AllTestsPerformed, since that summary probably depends on the pump results.

The test should extend the existing failure scenario. Once the failures are asserted, it sets every IoInput and IoOutput entry to 1 and calls UpdateIO again. Then it asserts that IOStatus is true. That proves an earlier failure does not carry into a later clean pass.